When a client joins a file-transfer session but wants none of the host's files, the exchange does not end correctly. The client's wanted list is empty, and the host's parsing of that list fails, so the two parties probably never both reach the finished state. Both sides should complete normally in this case. The host should still get the file it wants and log that it finished, and both services should end in the Finished state. This matters because having nothing to download is an ordinary situation and should not stall a session.

The host reads the received file list by looking for the root end tag and cutting the text at maxEndPos plus the length of endTag. When the object has no contents, as with an empty wanted list, the serializer writes a single self-closing root tag and there is no closing tag at all. Then maxEndPos stays 0 and trimmedCount becomes just the length of the end tag. The substring that follows is wrong, so probably the host never parses the joiner's empty request and never finishes its side of the exchange.

The fix I want is small. When maxEndPos is 0, I locate the "/>" that follows typeEndPos and cut just after it. That keeps the existing path for lists that have contents. I could change how the list is written so it always has a closing tag, but that would touch the sending side and the format. Handling it on the reading side fixes the parse where it breaks. I still need to check that typeEndPos really points inside the root element. I also need to check that a "/>" search can't land on something nested, which it shouldn't, since the object is empty in exactly this case.

For the test, the existing host/joiner test holds its setup and its run loop in one method. I'll pull the create, join and run-until-finished part into a shared Exchange helper that both tests use. The new test gives the joiner a wanted name ("none") that matches none of the host's files. It asserts that the host still gets its puzzle and logs "finished". It also asserts that both the host and the joiner end in FileTransferStates.Finished.